The "x,y" parsing for gesture points is written out three separate times. Scenes has its own Point helper for the recognizer templates, Play.Stroke parses the same format inline, and Program has yet another private copy. All three need to read Gestures.txt the same way, invariant-culture floats included. There should be one shared parser so they cannot drift apart.

Scenes builds the PointCloudGestureTemplate list by splitting each line of the gestures file and mapping every word after the name through a private Point that returns a Vector2, parsing both halves with CultureInfo.InvariantCulture. Program already has an identical private parser returning a Vector3 with z set to 0. Play.Stroke inlines the same split-and-parse logic to build its drag corners. The copies exist only because Program's version was private.

I'll make Program.Point public and document the "x,y" format. Scenes can then call it and cast each result to Vector2, which drops the zero z and gives the same values as before. That lets me delete Scenes' own Point and its System.Globalization using. I'm keeping the Vector3 return rather than adding a Vector2 overload, because Stroke wants Vector3 for its `new Vector3(x, y, 0) + p * size` arithmetic. A test should check that recognizer templates and Stroke output still match for a sample gesture, including decimal points under a comma-decimal culture.